Several local variables in the enemy AI script have names that say nothing about what they hold: rbbb, rb, vecc, dne and ebc_right. Most are vectors from a shooter or muzzle toward the player, one is a door component, and one is a bullet's collision component. Anyone reading the shooting or door-trigger code has to work out what each one means from context. Please give these locals names that describe their contents. Behaviour must not change in any way: bullet speeds, directions, raycasts and door handling stay exactly as they are. This is part of a wider naming cleanup across the AI and gameplay scripts.

The enemy AI has several shooting routines that all follow the same shape. Each instantiates a bullet, subtracts a position from PlayerCenter.transform.position, normalizes the result and multiplies it into the Rigidbody velocity, 40 in one place and 20 in two others. In all three the subtraction lands in a variable called rbbb. The name suggests a Rigidbody, but the value is really a direction toward the player. The branch that fires a PlayerBullet from PlayerBulletHole does the same thing and calls its vector rb. It also keeps the bullet's EnemyBulletColl in ebc_right, though nothing about it is on the right. Elsewhere, ShootRaycast stores its ray direction in vecc, and the BaseDoor trigger handler keeps the Door component in dne.

The fix is simply to rename these locals so they describe their contents. Where the vector goes from this transform to the player, I'll call it toPlayer. That covers the three rbbb cases and vecc. For the muzzle-based vector in the PlayerBullet branch I'll use holeToPlayer, because its origin is PlayerBulletHole and not the enemy, and the name should keep that difference visible. The collision component becomes bulletColl and the door becomes door. The sibling scripts in this cleanup use the same vocabulary: MechAI's ray direction becomes toPlayer, and MechRpgBullet's Door local becomes door. I'll match that so the codebase reads consistently.

I considered pulling the repeated "instantiate, aim at PlayerCenter, set velocity" sequence into a shared helper, since the code plainly repeats it. I'm not doing that here. The routines differ in spawn origin and rotation, in speed, and in which sound clip and pitch range they use. Merging them is a behavioural refactor that deserves its own review. This task is about readability with zero risk, so local renames are the right scope.

Because each variable is method-local, scoping is the main thing to check. Several methods now declare toPlayer, but each declaration sits in a separate method, so they don't collide. In the PlayerBullet branch, holeToPlayer and bulletColl live inside the inner block. I need to confirm no outer variable in that method already uses either name. Public fields stay untouched, since renaming them would break serialized inspector references. That includes ShootObjectPositon, misspelled as it is. The Door access and IsOpened check keep the same null guard and logic; only the identifier changes.

Other files in the same pass get parallel treatment, and one of those is more than a local rename. MechAI's private method PlayerInRage becomes PlayerInRange. Its caller in the same class must be updated too, and I should probably search the project for any string-based invocation before assuming nothing else refers to it. MechAI also folds a temporary raycast result straight into its if condition. MechRpgBullet drops the unused results of its four explosion Instantiate calls, and the now-pointless assignment in its zero-direction branch. CheckpointManager and StreetLamp get clearer local names.

There is no new behaviour to test. What matters is that the project compiles and that enemies still fire with the same velocities along the same directions. A quick play test should confirm this: enemy bullets travel at their usual speeds toward PlayerCenter, ShootRaycast still detects PlayerModel, and enemies still resume through open base doors.